When the local player equips an item or a fly adornment, the avatar model is taken down and built again. The clip the avatar was playing should then pick up where it left off. Today the player object cannot report what it is playing, how long that clip has run, or which clips it holds. It also cannot drop what belonged to the old model, so the equip code has to reach through other objects to do these things. The player itself should answer these questions and support the rebuild, so that the equip flows work through it alone.

Right now the player starts a looping clip by remembering it in loopClip and handing it to gtq with WrapMode.Loop. A one-shot clip clears loopClip, sets the state's speed and plays with WrapMode.Once. Nothing records when a clip started, and nothing exposes the live AnimationStates. The equip and fly-adornment coroutines need five things from the player. They need the current clip name, the elapsed time of that clip and the list of clip names. After the model is destroyed, they need a way to forget model-bound state and to replay a clip. They want all of it from the player they get from LocalPlayer.GetInstance(), so it belongs here.

For timing I'll keep a small ClipClock that stores Time.time at start. I restart it in every place a clip begins: the loop path, the one-shot path and a new a(string, bool) that plays either way. A bare float would also work. But the callers read Ln().a(), and a clock object keeps the restart rule in one spot. The live states come from an iterator, ir(), over gtq.CurrentAnimation. It yields nothing when there is no model, so g() returns null and jj() returns an empty list rather than throwing in the window between DestroyModel and the rebuild. g() returns the first enabled state. If several clips are blending, that is simply the first one in the Animation's order, which is acceptable for resuming.

ip() clears clipSet, faceClip, shownGfx and carried, because those went away with the old model. q(string) sets loopClip directly. Passing an empty string matters because the loop path returns early under some condition, probably when the requested clip already equals loopClip. Without the reset, the first idle or walk request after the rebuild would be skipped. I'm also adding DD(), which reports a remote player as one whose kind is not Response.Retry. That mapping is unclear to me and worth confirming. Other code now calls the one-shot method as a(...) rather than c(...), so I need to check every caller of the old name.

Tests should cover several things. The clock resets on each loop start, each one-shot start and each call to a(string, bool). g() and jj() are null and empty with no model. jj() keeps the clips in the order they were added. After q(""), a loop request for the same clip plays again. ip() empties all four fields.